Callers adding a vertex or face to a cota currently have to supply a world position, even when they only have the mesh, the vertex or face index and the asset. They need a way to add it without a world position, and each vertex should still be recorded only once.

Today CotaData has a single AddVerticeCotas, and it takes a PosicionReal. It uses that world position to detect duplicates, so a point already present is not added twice. Some callers probably have no meaningful world position at hand. They would have to invent one just to satisfy the signature, and a made-up position would make the duplicate test meaningless. So I want an overload without PosicionReal that decides duplicates by identity instead. That identity is the same IDAsset, the same IndexMesh and the same Vertice_or_Face_Index, found with FindIndex over Vertices. If there is no match, it adds a new CotaverticeData built through the constructor that has no position.

I keep this as a separate overload rather than giving PosicionReal a default. Vector3 can only be defaulted to zero. The two duplicate rules also really differ: two different indices can share one position, so the new overload keeps both of them. I still need to confirm that the CotaverticeData constructor without a position exists. A test should check that adding the same asset, mesh and index twice leaves exactly one entry, and that a different index on the same mesh adds a second one.